The macOS HID code is littered with explicit casts to CFIndex wherever an ordinary int is passed to a CoreFoundation or IOKit call, and with casts back to int or long on some return values. This noise makes the interop code harder to read and review. Plain integer arguments and results should work directly at these call sites, with no change in what the native calls receive.

In MacHidDeviceManager, the matching array and each matching dictionary are created by passing `(CFIndex) 0` as the capacity to CFArrayCreateMutable and CFDictionaryCreateMutable. The cast is there because the native declarations take CFIndex and, probably, nothing converts an int to it implicitly. The same pattern appears across the HID layer: the queue size, array indices, report ids and lengths, and the report buffer length all get wrapped by hand. In the other direction, the results of CFStringGetTypeID, CFArrayGetTypeID and CFNumberGetByteSize are cast to int or long before use.

My plan is to let the value types convert implicitly where no information is lost, and then drop the casts at the call sites, here and in the sibling files. I won't retype the native signatures as int. CFIndex is a signed pointer-sized value on the native side, so narrowing it would misdescribe the ABI. Narrowing from CFIndex to int should stay explicit, which is why `(int)count` in the element loop keeps its cast. One edge case needs care: the bare literal 0 has to bind to the CFIndex parameter without ambiguity, so I have to check that no competing conversion or overload makes the call unclear. Behaviour should not change. A test should confirm that the matching array and dictionaries are still created non-null with capacity 0, and that device enumeration and report I/O work as before.